Two local variables in this behaviour code have names that say nothing about what they hold: `newBlld` for the colour getters found on a freshly spawned model, and `vector2` for a title's size. This makes the code harder to read and maintain. Give them descriptive names and leave behaviour exactly as it is.

Where a new model is set up, the code collects every `GunColorGetter` under `newModel` into an array called `newBlld` and assigns it to `getter.previewModel`. The name is unclear and doesn't suggest "colour getters". Further down, where variant entries are styled, the code copies `stuff.Title.rectTransform.sizeDelta` into a local called `vector2`, sets its x to 100, and writes it back. That name only repeats the type. I'll rename them to `newGetters` and `titleSize`, which say what each value is.

Both variables are scoped to their own blocks, so the renames touch only the declaration and its uses there. Nothing else in this file should need to change. The copy, modify and write-back pattern on `sizeDelta` stays, because `sizeDelta` is a struct property and has to be reassigned as a whole. There is no behaviour change, so no new test is needed beyond confirming the project still builds and that previews and title sizing look the same as before.